The label printer's barcode and vector-text drawing methods (drawBarcodeTLC39, drawBarcodeRSS, drawTextVectorFont) are harder to read than they should be. Every result code is wrapped in a cast. Every enum-membership check casts Enum.GetValues to a non-generic IEnumerable, which needs an extra using. The buffer that holds the encoded text to print is called url, which misleads anyone reading the font/encoding logic. I want these methods tidied to match the sibling drawing methods, with identical behaviour: the same return codes, the same parameter validation, and the same bytes sent to the printer.

Today each of the three methods checks IsOpen first, then validates its parameters against enums such as MPosLabelRotation, MPosLabelRSSType, MPosLabelVectorFont and MPosLabelAlignment. Each validation is written as ((IEnumerable)Enum.GetValues(typeof(X))).Cast<int>().Any(...). Every return point, and the ret local in drawTextVectorFont, uses (int)MPosResult.SOMETHING. In drawTextVectorFont, a switch on the font picks a code page (950, 936, 932, 949, -1 for ASCII, 1252 for both OCR fonts) and stores the result of getEncodedTextData in a byte array named url. That array is then placed between the ASCII command prefix and the closing quote before writeAsync.

None of this is wrong in effect, but it is noisy. Enum.GetValues already returns an Array, which implements IEnumerable, so Cast<int>() can be called on it directly. The explicit IEnumerable cast adds nothing and is the only reason System.Collections is imported. The (int) casts on MPosResult members are redundant if those members are already int constants. The sibling drawing methods elsewhere now return MPosResult.MPOS_FAIL_NO_OPEN and similar values with no cast, so that is the form to match here. Before I drop the casts I still need to confirm that MPosResult exposes int constants and that these methods return int. The url name is simply inaccurate: the array holds code-page-encoded label text, so I am renaming it to text, along with the comment that refers to it.

An alternative is to leave the casts in place for safety. However, that leaves this file inconsistent with its siblings, and a cast on an int constant would obscure a real type mismatch if one ever appeared. A different change goes the other way: Result, ReturnCode and MPosControllerResult are becoming enums. Callers of those still need their (int) casts, and I am not touching those here. I also want to leave the validation logic exactly as it is rather than switching to something like Enum.IsDefined. IsDefined would not accept the char fontSelection the way the current numeric comparison does, and the comment there explicitly relies on comparing the char's numeric code.

Several edge cases have to stay as they are. Cast<int>() over boxed values of int-backed enums behaves the same whether or not the IEnumerable cast is present. In drawTextVectorFont, text stays null only when no switch case matches; the write is then skipped and ret remains MPOS_SUCCESS. I am only renaming the variable, not changing that path. The write-failure check is still 0 >= wroteSize, and the concatenation order of prefix, encoded text and "'\r\n" is unchanged.

Once the last IEnumerable use is gone, the using System.Collections directive goes too. The same cleanup is happening in the other label printer files, which also drop System.Collections and their IEnumerable casts. I should build afterwards to make sure nothing else in this file relied on that namespace.

A test should pin down the numeric results. If the printer is not open, each method returns MPosResult.MPOS_FAIL_NO_OPEN. Invalid rotation, barcode type, font or alignment returns MPOS_FAIL_INVALID_PARAMETER. A zero-byte write returns MPOS_FAIL_WRITE, and a normal write returns MPOS_SUCCESS. For drawTextVectorFont, the test should capture the bytes passed to writeAsync for one of the multibyte fonts. Those bytes should be the ASCII prefix followed by the correctly code-paged text and the closing sequence.